The draw handler that puts produce icons over farm animals is noisier than it needs to be. It spells out the fully qualified `StardewValley.Game1` in one check but uses plain `Game1` everywhere else. It also builds the one-pixel white texture's color data in three steps. Tidy both up so the code reads consistently, and keep the behavior exactly the same.

In Events_drawAn, the guard that skips drawing while a menu is open checks StardewValley.Game1.currentLocation and StardewValley.Game1.activeClickableMenu. The loop just below calls Game1.getFarm() and Game1.graphics without the namespace prefix, so the short name already resolves in this file. I'll use Game1 in the guard too. Both forms name the same static class, so the null checks behave exactly as before.

Where whitePixel is created once on the first draw, the code declares a Color[] local, assigns it on a separate line, and then passes it to SetData. Passing a one-element array of Color.White straight to SetData produces the same one-by-one white texture with less noise. Nothing else uses that local, so no other code needs to change. This is pure cleanup with no behavior difference. The check is that the icons still draw and are still skipped while a menu is open.